On the live Modbus display, the grid-refresh timer stops ticking on the UI thread during a grid update. Its ticks can then end up on the polling thread. The display should keep refreshing on the UI thread the whole time, so the grid updates reliably.

Right now DisplayTimer_Tick turns DisplayTimer off, calls MainForm.ModbusUpdateGrid with the current time and the selected m_ModbusDeviceMgrServer entry, then turns the timer back on. The intent was to stop a slow update from letting ticks pile up behind it. The problem is that the polling thread switches the timer on whenever it finds it off. If it hits that window, the timer is started from the polling thread, and its ticks then move there. That means grid work runs off the UI thread. So I drop the disable/enable pair and leave the timer running, and I rewrite the summary comment to say why.

A WinForms timer does not re-enter while its handler is still running on the UI thread, so pile-up is less of a concern than the old comment suggested. Guarding the polling thread's re-enable instead would leave two places sharing the timer state. The polling code's habit of switching the timer on still needs a look, but with the timer never turned off it should probably find nothing to do. A test should drive live display while polling and check that the grid still updates. It should also close the form cleanly afterwards, stopping the pollers.